The sales profit margin report understates every line that has a quantity above one. Its cost and sales totals come out as one unit's worth, so the per-unit averages and the profit are a third of the real values. The margin percentage still looks right, which hides the error. Totals should reflect the whole quantity sold.

The sale in this test is three widgets with a unit cost of 4.00 and a unit price of 10.00. Today the report prints 4.00 and 10.00 as the totals, 1.33 and 3.33 as the averages, and a profit of 6.00. The helper behind mSalesMargin_BE probably sums each line's unit cost and adjusted unit price, then divides by the quantity. That divides a per-unit figure by the quantity a second time. The 60.00 margin is a ratio, so it is unaffected, which is probably why nobody caught this.

I want the helper to sum cost times quantity and the line's extended price, and then average over quantity. The averages then come back to the unit values. I prefer extended price over re-multiplying the adjusted price, because the extended price already includes line discounts. I still need to check how the helper handles zero-quantity lines when it divides, and whether negative return quantities keep their sign. I also need to check the report's other columns and any other reports built on the same helper. The test should pin down the full line: 3, 12.00, 30.00, 4.00, 10.00, 18.00, 60.00.